The hardware monitor's source-type property reports a file source when it has no control wrapper, or when reading the type throws. Callers then can't tell "file source" from "nothing known". The property should report an explicit no-source value in both cases instead.

Right now the getter starts from HardwareMonitorSourceTypes.TYPE_FILE. It returns that straight away when m_controlWrapper is null, and it falls back to it in the catch block too. So a missing wrapper, or a failure inside the try, looks exactly like a real file-backed source. Any caller that branches on TYPE_FILE would go ahead as if a log file existed. The fix is to use HardwareMonitorSourceTypes.None for both the default and the catch fallback. It is probably better to do that than to throw or to add a separate "is valid" flag, since the getter already follows a return-a-default pattern.

I am assuming the enum has a None member, or gets one along with the related renames elsewhere, where SensorTypes moves to None and EngineServiceProcessTypes to Unknown. That needs checking. I also need to look at callers that compare against TYPE_FILE or switch over the enum, so that None is handled on purpose. A test should pin two things: a null wrapper gives None, and a wrapper whose lookup throws also gives None rather than TYPE_FILE.